The main form's code is hard to read and search because of misspelled and unclear names. Examples are the graph color initializer, the stored graph width field, the power manager's method for switching the active scheme (it ends in a stray "G"), and the all-caps AMD vendor value. The AMD sensor dispatch also switches on bare hex family numbers with no hint of which CPU generation each one means. We want consistent, correctly spelled names and self-describing AMD family cases, with no change in behavior. That includes power scheme switching and which sensors each CPU family queries.

Right now, when the user picks a power scheme, the form calls `_processorPowerManager.SetActiveSchemeG`, which runs powercfg with "/setactive" plus the GUID. On creation the form calls `InitializeCpuGrahpColorScheme`. The custom graph-size check compares `_cpuGraphtWidth` against the app setting. The sensor query path branches on `CpuVendor.AMD` and then switches on `_cpu.Family` using literals. 0x0F queries the T temperature sensors and load. 0x10 through 0x16, but not 0x13, query the K temperature, clock and load sensors. 0x17 queries the Zen temperature, voltage and power sensors. As its comment says, that last branch reads no load sensors.

None of this is broken at runtime. The problem is maintainability. The typos make grepping unreliable, the "G" suffix on `SetActiveSchemeG` hints at an overload that does not exist, and the hex literals force readers to recall AMD family numbering. So I am treating this as a rename-and-clarify pass that must not change any behavior.

For the family numbers I want named constants for each generation, and I want the switch to keep its current shape. I'll introduce an AMD family enum and cast each member to `uint` in the case labels. A cast enum member is still a compile-time constant, so the switch stays valid. The important edge case is the values themselves. Each member must equal exactly the literal it replaces: 0x0F, 0x10, 0x11, 0x12, 0x14, 0x15, 0x16 and 0x17. If any value is off, a whole CPU generation silently falls through to no sensors. The gap at 0x13 has to stay a gap. I could instead switch on an enum-typed family property, but that touches the CPU model more broadly than this cleanup needs. The Zen comment gets reworded to name the family, and the missing load query stays exactly as it is.

Renames reach past this file. The `SetActiveScheme` definition in the power manager and its unit test have to follow. So do the field and method declarations in the form's other partial, every `CpuVendor.AMD` use in the sensor-control partial, and the cache response's `Instaruction` properties. While I'm there I'll drop the redundant `.ToString()` on `Application.ExecutablePath` and `sensor.Name`, since both are already strings, and the no-op `.ToArray()` before `Take(2)` on the bus clock string. I'll also check that nothing else in the project, such as designer files or other callers, still uses the old names.

For tests, the existing power manager test should call `SetActiveScheme` and still expect `InvalidOperationException` when powercfg refuses. It would also help to pin each AMD family enum value to its numeric value, so a future edit can't shift a generation unnoticed.